This presenter no longer builds against the current Hydrogen.Net.Core libraries. Their event types now come through static container classes rather than namespaces. The stale imports, including one for a stream-views namespace that is no longer needed, need updating so the UI project compiles again.

The presenter imports Hydrogen.Net.Core.Events.StreamEvents and Hydrogen.Net.Core.Events.NavigationEvents as namespaces. Judging by the sibling presenters getting the same treatment, those names now probably refer to static classes that hold the nested event types. A plain using of a class name doesn't compile, so I'm switching both to using static. That keeps the short event names resolving without qualifying every GetEvent call. I'm also dropping the Avail.UI.Views.StreamViews import, which this file apparently no longer needs.

The risk with using static is a clash between nested types that share a name. The channel presenter already has to fully qualify SelectionChange for that reason. I still need to check whether anything in StreamEvents or NavigationEvents collides with a name from another import here. Several other presenters and view models need the same kind of import cleanup. The real test is a clean build, plus checking that published and subscribed event types still match.